Two report tests in ReportCubeJobTests only check row counts or store and date labels, so they would still pass if the figures came back empty. The CashManagement GetCashVariance call for entities 28003 and 28004 asserts only that two lines return. The daily dashboard by store asserts only store names and report dates. The report line objects now carry real values, such as EntityID and CashVariance on cash variance lines and NetSales on the store dashboard. The tests should check those values per store, so a regression to blank or zero figures is caught.

Today the cash variance check in the cube job tests calls CashManagement.GarleViaReportService.GetCashVariance("2081", "3", "28003,28004") and asserts a count of 2. Until now the report line had no properties, so counting rows was all the test could do. CashVarianceReportLine now reads EntityID, Entity, CashOver, CashUnder and CashVariance from the row. The dashboard-by-store line likewise gains EntityID, NetSales, Customers and LastYearNetSales. A count-only assertion would miss the case where those fields are mapped wrong or left at zero.

The fixture already gives me the expected numbers. For 28004, the single-entity Brinofen.Services.Sales call just below asserts a CashVariance of 1, so the list version should agree on "28004 1". For 28003, the two bankings are 100 expected against 95 actual and 70 expected against 75 actual, which alone net to zero. The transaction variance rows for that status add more on top. I expect -3 for 28003, and I'll confirm it against the query when I run it. I project each line to "{EntityID} {CashVariance:0}" and compare the sequence. That also pins down the ordering by entity, which is the behaviour the report needs anyway.

For the store dashboard, the test inserts one TransactionSummary row for store 28010 on the previous local day with NetSales 40. Store 28011 has no rows. I add NetSales to the projected string, so 28010 should read 40 and 28011 should read 0. That checks both that the summary is picked up and that a store with no sales still appears with a zero, not a null or a missing row. Formatting with :0 keeps decimal scale differences out of the comparison.

I'm keeping Customers and LastYearNetSales out of this assertion. The fixture's CustomerCount of 4 may map to Customers, but I'd want to confirm the column naming first. For now I'll only add the field the fixture clearly controls. The stored procedures or queries behind these services still need a look, to make sure they return the EntityID and NetSales columns under exactly those names. Otherwise the tolerant row readers quietly yield defaults.